The put-away change poller does not report header edits on receipts correctly. A header changed by another connection is missed, or headers are re-reported from the wrong version point. Header changes should be reported alone, with their receipt IDs, and only once they happen after watching starts.

In the polling loop, each entity has its own change-tracking version and line count. Receipts use Pversion and Plinecount, and headers compare against PHlinecount. The header query SELVARO_P_S_GetChanged_PrijemiHederi, though, is called with Pversion, the receipts' version, instead of PHversion. So header changes are looked up from the receipt baseline. Depending on how the two versions differ, a header edit can be skipped, or an old one can be reported again. The fix is to pass PHversion to ucitajIDoveIzmenjenihPrijema for the header call. I still need to check that PHversion is stored and advanced after each header poll, the same way Pversion is.

A test should start the poller and check that a header edited beforehand produces no event. It should then change receipts, headers, station links and put-away lines one after another. Each change should arrive alone with the right flag and IDs. The header case should carry prijemihederi, the receipt's prID and its supplier number.